The Online form in ZenteNor.PlusKaOpis_WYDR, and files across several other ZenteNor modules, carry using directives for namespaces they never reference. This clutter hides the real dependencies, makes reviews noisier and ties the build to namespaces that may disappear. Only the directives the code actually uses should remain.

The namespace block for the Online form in ZenteNor.PlusKaOpis_WYDR imports KMPRuntime.Data, Assortment and the project's own Forms, Procedures, RuleSets, Rules, FormTemplates and Windows sub-namespaces, alongside KMPRuntime.Lang, Flow and UI. As far as I can tell the partial class Online uses nothing from those extra namespaces. I plan to keep Lang, Flow and UI and drop the rest. The same kind of leftover imports sit in many sibling files, such as KMPRuntime.Data, KMPRuntime.Forms, AMor.* and ZenteNor.Library, so I am cleaning those up together rather than one module at a time.

The risk is that some other code in this file, or an extension method brought in through one of these namespaces, still relies on a directive. Extension methods in particular do not show up by name in the code. That still needs a look before I drop anything. Apart from these directives no code changes, so there are no behaviour edge cases. The check that matters is a clean compile of every affected project with no new missing-type errors, and the forms should still behave as they did before.